When the server replies with an extended error for "server not started", the SDK reports it as "Операция отменена пользователем." The two codes cannot be told apart because the server-start error and the canceled-operation error share the same number. Callers need to receive the right description for each so they can react correctly.

The ErrorCode enum gives both ServerStartError and OperationCanceled the value 102. Resolving a numeric error code from the server to an enum member therefore cannot tell them apart. GetDescription on the error in a RallatroServerException then returns the wrong text for at least one of the two. The fix is to give ServerStartError its own value, 101, which sits between Unspecified at 100 and OperationCanceled at 102. OperationCanceled keeps 102. I should still check where code assumes the old number for ServerStartError, though the value most likely comes from the server's wire format, so correcting the enum is the right place.

The SDK error tests need a case that sends an extended BadRequest error for each code. Each should throw RallatroServerException. The test should then assert the exact description text of each, "Server is not started. Please check detailed description." for the server-start error and "Операция отменена пользователем." for the canceled operation. This pins down that the two codes map separately. The test file needs Rallatro.Utils imported so it can use GetDescription.